The test suite's doc comments cite internal tracking codes such as SH-5 and DM-14. These codes mean nothing to a reader of the test code and will go stale. Each comment should say only what behaviour the test covers, in plain words, with no reference codes.

In this file, two test summaries contain tracking codes. The ConnectionSetupForm engine-listing test says "New connection (SH-5, DM-1):". The empty-selection test begins "SH-5:". The other test files carry the same kind of code in their class summaries, such as DM-13 for exports and DM-15 for backup. The rest of each sentence already says what is checked: engines listed under their own names and icons, and OK disabled when the selection is cleared. So the codes add nothing that the prose lacks. I drop each code and its surrounding punctuation. Where a summary began with the code, I capitalise the next word so it reads as a sentence.

Rewording the summaries more broadly is tempting, but it would blur what is actually a mechanical clean-up. I keep the rest of the wording intact, including the MSMySql, PostgreSql and System_Sqlite names in parentheses, which are enum members and not codes. No test behaviour changes, so nothing needs a new test. I should still search the remaining test files for leftover SH- or DM- references.